The label next to the force regeneration time box in the default settings tab is named `forcergentimeText` in the form code. The "e" in "regen" is missing. Every other control in that group spells the word correctly, and so does the textbox it describes, `Forceregentime`. The misspelling makes the label hard to find when searching the designer code. It also looks like a separate, unrelated control. I want the label's field name and its designer Name property spelled consistently, so it matches its textbox. Nothing on screen should change: position, size, tab order and the displayed text "Force regeneration time:" stay exactly as they are.

The form's designer code declares a private Label field `forcergentimeText`. It is created in InitializeComponent and configured: AutoSize, location (242, 73), size (121, 13), TabIndex 35, the caption "Force regeneration time:", and MiddleLeft alignment. Its Name property is set to the string "forcergentimeText", and it is added to `TabsDefault.Controls`. The typo therefore appears in the field declaration, the instantiation, the property block, the comment header, the Name string and the Controls.Add call.

I'll rename it to `forceregentimeText` in every one of those places, including the Name string. Leaving the Name string as it is would keep the runtime control name out of step with the field. The designer regenerates the Name from the field anyway, so the two should agree. I'm doing this as a plain text rename inside this designer file rather than adding an alias or leaving the old name around. An alias would only keep the inconsistency alive, and the designer would not maintain it. None of the layout values change: location, size, TabIndex, text and alignment stay identical, so the rendered form is the same.

The main risk is other code that uses the old identifier. The form's code-behind might read or set this label, or something might look it up by its Name string through `Controls.Find` or the `Controls["..."]` indexer. I'm told no other code file changes alongside this one, so probably nothing outside the designer uses it. I still need to grep the project for "forcergentimeText" to confirm, including any .resx entries keyed by the control name, before I'm sure the rename is complete. A missed field reference would break the build right away. A missed string lookup would fail quietly at runtime.

No behaviour changes, so a test only needs to confirm that the project builds and that the default tab still shows the label with its caption at the same spot, before the `Forceregentime` textbox. If the UI is tested, one check would be that the Controls collection of `TabsDefault` contains a control named "forceregentimeText" and none named "forcergentimeText".